When a quoted plant is exported to the Excel workbook, the "BOM by reference" sheet shows no list prices. The quotation's items carry only references, and the bill never fills in their prices from the shipped price list. The exported bill of material should show each reference's list price next to its quantity and reference, as the price list gives it. The project summary should also report the plant's totals, such as its local digital inputs. A customer-facing quotation without prices is of little use.

Right now the bill takes the quotation's item when the event arrives. It reads the spare counts and manual items, calls InsertPreviousUserData with the global discount rate, clears its items and adds the new one. Nothing in that path looks up a price. The items from the quotation carry references only, so the price column of the export stays empty even when a price list has been loaded. The fix is to have Data.UpdatePrices(item) apply the loaded list prices to the incoming item before InsertPreviousUserData runs. That way the user's previous data, and probably the discount, still apply on top of the list price rather than being overwritten by it.

I am putting the lookup at the point where the bill receives the item, not in BOMExport. The grid view and the export both read from the bill, so both then see the same prices. Pricing only at export time would leave the on-screen list wrong. I still need to check how UpdatePrices handles a reference that is missing from the price list. It should probably leave it unpriced rather than fail. I also need to check that the price column respects ArePriceHidden, which the export already consults through its delegate.

The integration test QuotedPlantIsListedAndExportedToTheWorkbook has to load the price list the way the project does, with BillOfMaterial.Data.LoadPrices(FILE_TYPE.PRICE_FILE). It should then assert column 4 of rows 4 and 5 on "BOM by reference": 230 for BMXXBP0800 and 260 for BMXDDI1602. On "Project summary" it should assert 32 in row 9, column 4, which is the local digital inputs of the two 16-channel modules. That pins the price fill and the summary count together.